The booted game world that the tests run against is incomplete. It has no Stig car, no object for Stig's animations, no game camera and no player mesh pool, so anything that drives the Stig or swaps the player's car or driver mesh has nothing to find. The player car's helmet animation also sits on the same object as its chassis animation, so the two are not separate. The boot should give a world that matches a real scene closely enough for gameplay around the Stig and car/driver selection to be tested end to end.

Today the boot method builds a loading object, then an inactive "Main" root with a long list of manager components, then a "PlayerCar" child and a "Chunks" child, and finally activates the root. The player car gets a CarGfx whose chassis is the car's own transform, and both chassisAnimation and helmetAnimation come from calling AddComponent<Animation>() on that one object. A second Animation on the same GameObject is at best the same kind of component twice and probably not what the game expects, since the helmet is a separate piece animated independently. I want the helmet on its own child object.

The bigger gap is what Stig needs. Stig is added early in the list, right after SaveMe, but the world has no StigCar, no StigAnims and no GameCamera. I'll build a "StigCar" child with a StigCar component carrying its own CarGfx, set up exactly like the player's, and a "StigAnims" child holding an Animation and a StigAnims component. GameCamera goes on the root. I'm moving Stig after all of these so that, when the root activates, the objects it probably looks up already exist; I still need to check how Stig and the others find each other to be sure order matters, but placing it last is harmless either way.

For the mesh pool, real meshes are art the tests can't load, so each mesh becomes an empty child named after its id. I'll create one child per name in PlayerCarId and one per name in PlayerCarDriverId under a "PlayerMeshPool" object, then add PlayerMeshPool after the children exist, because it probably indexes its children by name when it wakes. Enum.GetNames needs System in scope; I should confirm the using is there. If the two enums share a name, the pool would get two children with that name, which is worth a glance.

Rather than repeating new GameObject plus parent assignment everywhere, I'll add a small helper that makes a named child, and another that wires a CarGfx onto a car, so player and Stig cars can't drift apart. The loading root and bar can use the same helper. An alternative would be a reflection-based wiring like the test Scene builder, but this boot is explicit about a fixed layout, and keeping it explicit makes the intended hierarchy readable.

Tests should pin down that after boot the player car's helmet animation is non-null and lives on a child distinct from the chassis animation, that the Stig car has its own CarGfx, that Stig can run without missing references, and that every car and driver id resolves to a mesh in the pool.